The job code table form still uses its own set of form-mode constants, while the customer, employee and vendor code forms are being moved onto one common set of modes. This form should follow the same browse/edit modes, so that every table form behaves alike. In particular, the job code of the system UNKNOWN record (job ID 1) must stay locked while that record is being edited.

Today frmJobCodeTable sets FormMode to FWClientServer.FormModeConstants.FormView in three places: when a delete of job ID 1 is refused, at the end of form setup, and right after clsTable.SaveRecord succeeds. The EnableFields handler keeps txtJobCode disabled only when the mode is FormAddInit and fldIntJobID is 1. The sibling forms each use their own enum (FWBase.Management.Mode, FormModeConstants, enumFormMode), and all of them are moving to eFormMode. The job form has to make the same move. Otherwise it is the odd one out, and it probably stops compiling once the old constants go away.

I map FormView to eFormMode.BrowseMode. That keeps the flow the same: back to browse after a refused delete, after load, and only after a save that succeeds. On a SqlException the mode is left alone, so the user's input is kept. For the lock on ID 1, I check EditMode instead of the add-init state. Locking the UNKNOWN code while it is being edited is what protects it, and the other three forms use the same check. I update the comment to say "editing". A test should cover four things: a refused delete of ID 1 leaves the form in BrowseMode, load ends in BrowseMode, a failed save keeps the current mode, and in EditMode with ID 1 txtJobCode is disabled even when bEnabled is True. Any other references to the old constants in this file still need a look.